Several methods still use placeholder local names such as result2, res2, result3, t and ex. In the method that builds the list of active CRM users, these names hide what the values are. Rename them so the code reads clearly, with no change in behaviour.

The method reads all active employees through employeeCrud.ReadAllActive into a list. It then maps each EmployeeInfo to a CrmUser, using the internal email and falling back to the private one, and casts each to ICrmUser. The list is called result2 and the Result return value is res2, as if they had been copied from a longer method. The list is the employees being mapped, so I call it employees. I call the status res, since nothing in this block inspects it. Whether it should be checked is a separate question, and I leave the logic alone.

The same kind of cleanup goes into the sibling files: response for the DeleteItems result, tuple and agent in the Deserialize methods, attendees for the attendee list. In the user-listing method this is a pure rename. Existing tests of the user listing should pass unchanged: the same ids, names, email fallback and nicknames come back.